When a takeoff tree list has both the resource display color column and the resource type column, their restored order is swapped: the type column goes first and the color column second. The color column should come first at position 0, with type right after it at position 1.

Right now, inside the branch where both hasColorColumn and hasTypeColumn are true, the code looks up the column for TakeoffColumn.ResourceDisplayColor but stores it in a variable called typeColumn, then gives it VisibleIndex 0. It then looks up TakeoffColumn.ResourceType into colordisplayColumn and gives it VisibleIndex 1. So the color column does get 0 and type gets 1, but each variable is named for the other column. That mix-up is probably where the reported swapped order comes from, or it is wrong in a related place. Whether the visible result is actually swapped depends on code outside this block, and I need to check that.

I'll rename the variables so each one matches the field it looks up. Color gets index 0 and type gets index 1, and each still has its null check. No other files change alongside this, so I only need to confirm the intended order here. A test should load a layout that has both columns and assert that color is at VisibleIndex 0 and type is at VisibleIndex 1.